The board-settled checks and the reshuffle trigger compare values against the wrong enum types. An empty cell's drop path is tested against a drop-type constant, and the destroy mode against a constant from another enum. So the checks probably do not build, or they test meaningless values. Empty cells nothing can feed should count as settled, and reshuffling should happen only in ordinary play.

Two loops decide whether the board is steady. Each treats an empty playable cell as unsettled unless its `ChessDropPath` equals `DROPCHESSTYPE.STATIC`. But `ChessDropPath` belongs to the drop-position enum, so the comparison mixes two enum types. The meaning I want is that an empty cell is settled only when nothing can feed it. Its path is then `ChessDropPos.NONE`, so both loops should compare against that value, and the comment should say so. The reshuffle coroutine has the same kind of mismatch: it checks `NowDesType` against `DesTroy.DEFAULT`, while the mode's real "ordinary play" value is `DESTROY_TYPE.NONE`. The combo banner code in another file tests `NowDesType` against a win-condition value, which is the same mistake, so it moves to `DESTROY_TYPE.NONE` together with this file.

I am not adding a new "static" state. The enum's own NONE value already means "no feeding path", so it covers the case. Both steady-check loops need the identical fix, or the two checks will disagree. A test should build a board with an empty cell whose path is NONE and expect it to count as steady. The same cell with any feeding path should make the board unsteady. A third check should confirm that the reshuffle starts only when the destroy mode is NONE, the other guards hold, and the battle is not clearing.